The indicator helpers no longer build against the version of the Skender.Stock.Indicators library the project now uses. Synthetic quotes are populated through a `Timestamp` property, but the library's `Quote` uses `Date`. Unqualified calls to `Indicator` also no longer resolve cleanly. Until this is fixed, MFI, HMA, Parabolic SAR, RSI and the STC path cannot compile, and nothing that depends on them can run. The code should compile against the library as it stands, with every indicator series keeping its current values, lengths and warm-up handling.

Right now this file talks to Skender in two ways. It calls the static `Indicator` class unqualified: `GetMfi`, `GetHma`, `GetParabolicSar` (in both `CalculateParabolicSAR_Prev` and `CalculateParabolicSAR`), `GetRsi` and `GetHtTrendline`. The HMA and RSI helpers also build their own list of `Quote` objects from a bare array of doubles. Each bar gets a made-up date of `startDate.AddDays(i)` set through `Timestamp`, with the same value in open, high and low. Against the library version we reference, `Quote` has a `Date` property, so those initializers don't compile.

The `Indicator` calls fail for a different reason. The plain name is probably ambiguous inside the `BrivaNex` namespace now, most likely because something in the project is also called `Indicator`. I'd want to confirm exactly what it collides with. I could add a `using` alias in each file, but that fix depends on every file's usings staying in step. Writing `Skender.Stock.Indicators.Indicator` in full at each call site is wordier, but it can't be captured by whatever else is named `Indicator`. The same qualification goes into the other places that call the library statically: the series calculator, the Hull MA helper, the EMA crossover strategy, the MACD, CCI and CMO rules, the `Use` candle-part conversions, and the ADX/ATR helpers. Calls written as extension methods on a quote list, like `quotes.GetSma(period)`, don't go through the type name, so they can stay as they are.

The property rename spreads further than this file. The CCI smoothing strategy reads `Timestamp` off results and constructs `SmaResult` positionally. It has to switch to `Date`, and it has to build `SmaResult` with an object initializer that sets `Date` and `Sma`. I also want one shared way to turn `List<MarketData>` into quotes instead of several copies. Some callers already use `ToQuote()`, so I'll put that extension in `BrivaNex.Models` and have `IndicatorSeriesCalculator.ToQuotes` delegate to it. In the extension, `Volume` is assigned directly with no decimal cast, so I need to check that `MarketData.Volume`'s type works there.

Behaviour has to stay exactly as it is, and this work only changes how the code compiles. MFI still maps a null to 0 and keeps one entry per quote. The HMA synthetic series still replaces NaN inputs with 0 before casting to decimal. The made-up dates still go up by one day per index, which matters because Skender orders and checks quotes by date. SAR still splits into uptrend and downtrend series from the same result list. The prices-to-decimal cast in the RSI helper has no NaN guard around it, unlike the HMA path, and none gets added here. The HT trendline call just changes how the name is resolved.

Tests should pin down that each helper returns a list the same length as its input. For HMA, a NaN in the input should come out as a warm-up-style value, not an exception. RSI output on a simple rising series should match what the library gives directly. `ToQuote()` should carry `DateTime` into `Date` and keep OHLCV values, and it should throw on a NaN price. A build of the whole project is the first check, since the main failure today is compilation.